Level 2 queues a red collectable to arrive after one move, and nothing checks that it really drops in. I want a board test that makes one move and checks the queued collectable appears on the board and leaves the level's queue. Without it, a broken item queue could ship unnoticed.

The level data for level 2 has a QUEUE line "11:6 1", which I read as a red collectable due after one move. The refill after a match should consume that entry, and the test has to show it. It starts level 2, counts the collectables present, and paints the board so that no special matches form. It then paints cell (0,0) with colour 4 and calls LineUp on it to make exactly one ordinary match. After that move the collectable count should be one higher, and GamePlay.CurrentLevelData.ItemQueue should hold a single remaining entry, which means one entry was taken off. I probably need to confirm how many entries level 2 queues to begin with, so the Single assertion matches the data.

I avoid special matches so that no bomb clears or moves collectables and skews the count. I also assert that no exceptions were raised during the drop.